The unified share dialog lists expired links among the item's existing shares. Users should see only links that are still usable, so the dialog does not offer dead links. The dialog also has to keep working now that the item share service's calls have been reworked.

When the dialog opens, it asks itemShareService.GetSharesForItemByStreamId for the shares of the first selected item only. That lookup returns expired links along with live ones, and the view model has no filter of its own, so expired links end up in the list. The service now takes an includeExpired argument. I am passing includeExpired: false so the service does the filtering, and the view model does not have to inspect expiry dates itself. The first-item-only behaviour and the rule that a failed lookup is treated like "no links" stay the same. If every link on the item has expired, the list is probably empty and the create control should probably appear. That needs checking against how an empty successful result is handled.

The link control's Load now names its flag isPersistent, not isNewLink. The create path still passes true, and the control is still added only after its options window closes. I need to confirm that true keeps the old meaning. Other callers changed along with the service too: OverrideShareOptionsIfNeeded and SaveOptions have new parameters, and CreateShare no longer takes validateConnectorCreation. A test should show that an expired share is not listed and that an active one still is.